In the report-building code, the variable holding the element name taken from an analytical-program column is called `eltmp`. The name makes it look like throwaway scratch data, when it is really the key used to decide which report columns exist and which concentrations fill them. I want it renamed to something that says it is an element name, in all three places it appears, with no change in behaviour, so the column-matching logic reads clearly.

Today the code builds `anProg.dtReport` by walking the columns of `anProg.dtAnProg`. For each one whose `distrEl` max lies in 0..100, it runs the column name through `SplitElNam` and stores the result in `eltmp`. When that differs from the last report column name (`repColNam`), it adds a new column and bumps `anProg.nElReport`. Two later loops over `k` from 1 to `anProg.nEl` use the same split name again to find the source column whose element matches report column `i`, then read a concentration from it. In the first two places `eltmp` is declared once next to `repColNam`. In the third it is a local `string` inside the loop. In every case it holds the split element name, so "tmp" misleads the reader.

I will rename it to `elNam`, which fits the existing `repColNam` style. I'll keep the current structure rather than pulling the matching into a helper, because the goal is readability with no behaviour change. I need to check that `elNam` doesn't already name something in those methods or the enclosing class, so nothing gets shadowed or collides. Since these are locals, nothing outside the methods should reference them.

This is a pure rename. The `!=` and `==` comparisons, the column type `typeof(String)`, and the loop bounds all stay exactly as they are. A test, if one exists, would build a small `dtAnProg` containing adjacent lines of the same element. It would confirm that the report columns and the concentrations placed in them are the same before and after the rename.